The interpolation test near the top of this test class builds its two input squares through a private helper that calls App.Square, and then checks the result against App.Square as well. Input and expected value therefore come from the same function, and the helper repeats polygon-building code the geometry tests already have. The inputs should be written as plain coordinates, with no duplicate helper.

Right now the test loops over closed and open outlines and builds each side with Outline(side, closed). That helper makes a PolygonWithHints, creates a contour, adds the App.Square(side, side, side) points and sets Closed. Because the assertion also uses App.Square(150, 150, 150), a change in App.Square's corner order or meaning would shift input and expectation together, and the test could miss it. GeometryTests already has Make(closed, params double[] xy), which builds a one-contour Polygon from raw coordinates and a closed flag. It is private static, so I'll make it internal so this class can use it. Then I'll delete Outline and wrap Make's result in PolygonWithHints directly.

The coordinates I give need to probably match what Outline produced: a square spanning 100 to 200, and one spanning 200 to 400. Halfway between them is the square at 150 with side 150. Vertex order matters too. The assertion compares ordered vertex positions, and the open case maps index 3 as the last vertex. So the points should go in the order App.Square emits them, starting at the lower corner. The test should still pass for both closed and open outlines without any change to its assertion or to AddLinearCorrespondence.